The main window does not compile against the current Filetypes enum and callers. Some call sites pass several file types directly to GuessCanHandleFile, for example when the timeline accepts a dragged file. Its filetype check also refers to an enum member that may no longer exist. Beta builds should be initialised like other pre-release builds instead of like stable ones. The file also has stale namespace imports that need cleaning up. The goal is a clean build with unchanged file-recognition behaviour.

GuessCanHandleFile currently takes a plain Filetypes array, so only callers that build the array themselves compile. The timeline drag-over check passes Filetypes.Video, Filetypes.Image and Filetypes.Audio as separate arguments. The select-theme page passes a single Filetypes.Image. Making the parameter params Filetypes[] accepts both forms, and callers that still build an explicit array keep working. I prefer this to rewriting every call site to wrap its values in an array. In the project-file branch, the method tests for both ProjectFile and MovieStudioProject. The second member probably no longer exists in the enum, so I keep only ProjectFile. A project file is still recognised only by a case-insensitive ".xml" extension, with no look at its content. Several usings (Peru.Extensions, Peru.AppBase, Common.Classes and the Peru.Controls namespaces) look unused now, so I drop them. I still need to confirm nothing else in the file depends on them.

The InitGUI call receives a flag computed from Codeman.VersionState. Today it is true only for states below BetaRelease, which means beta builds are treated like release builds. Comparing against VersionStates.Stable instead should include beta builds too, provided the enum orders BetaRelease below Stable; that ordering still needs a look. A test should check that the drag-over check and the cut-commercial drop check still accept and reject the same extensions. It should also check that an ".XML" file still counts as a project file, and that the flag is true for beta builds and false for stable ones.